A newly created asset with no meter readings yet should report that it has not enough readings when its average monthly usage exception is checked. Right now a fresh asset does not reliably give that answer, so callers cannot count on a consistent exception before the first read.

The existing tests already cover assets that have some readings but too few, which yield AvgMonthlyUsageExceptions.NotEnoughReadings and leave AvgMonthlyUsageAttributes.MinRead null. The case that is left out is an asset straight out of ServerApplication.NewComponent<ISimpleAgencyAsset>() with nothing read at all. Probably CheckForAvgMonthlyUsageException assumes the usage attributes or the reading collection already hold something, so a brand-new asset goes down some other branch, or fails on an unset value, before it ever reaches the not-enough-readings check. I still need to look at how that method and the attribute initialisation treat the empty state.

I would rather have an empty or unset reading state count as "not enough readings" inside the check itself than add a special guard at each call site. That way every caller sees the same answer. The test should create a new asset through the normal factory, cast it to IAvgMonthlyUsageAsset, and assert that the result is NotEnoughReadings without doing any reads first.